The HTML conversion helpers in the string extensions leave `<`, `>` and `"` untouched. Text containing markup characters or quotes therefore breaks the HTML or attributes it is placed in, and does not round-trip. Separately, `EncodeTo64` and `DecodeFrom64` lose any non-ASCII character. Accented text comes back as `?`. Both should round-trip arbitrary text faithfully.

`Convert_HTMLSpecialCaracters` first turns `&` into `&#38;` and then maps a long list of Latin-1 symbols to numeric entities. It never touches `<`, `>` or `"`, the characters that actually matter when the result lands in markup or an attribute value. I'll escape them right after the `&` step. That order matters: `&` must be handled first so the ampersands in the new entities are not escaped again. The reverse method, which ends by turning `&#133;` into "..." and `<br />` into a newline, gets the matching three replacements at its end. I still need to check two things. First, where that method decodes `&#38;` relative to these, since decoding `&` earlier could turn a literal `&#38;#60;` into `<`. Second, whether anything injects `<br />` after escaping, since that tag would now get escaped.

`EncodeTo64` and `DecodeFrom64` use `Encoding.ASCII`, which replaces every non-ASCII character with `?` before encoding, so the data is lost before Base64 is applied. Switching both sides to UTF8 fixes this. Existing ASCII-only payloads produce identical bytes, so stored values stay compatible. Tests should cover an HTML round trip with `<`, `>`, quotes and `&` together, and a Base64 round trip of accented text.